When the engineers library is opened from the reference libraries window, it appears in store mode rather than as a library. It should open in library mode, with no project attached, so it behaves like the other reference libraries in that window.

In frmRefLibraries, two places build the engineers panel: the branch for GetType(pnlEngineers).Name near the top, and another one lower down. Both call New pnlEngineers with pnlEngineers.PanelMode.Store, no project (Nothing), "TabGeneral" and False. The comment above the first one even says "Store mode, with no project attached", which probably predates the panel gaining a separate Library mode. This is a reference libraries form, so the panel should be asked for PanelMode.Library. I am keeping the other arguments as they are.

Both sites must change together. If only one did, the panel would open in a different mode depending on which branch reached it. The first branch's comment still talks about store mode. I'll leave its wording for now, but it needs a look. I should also check how pnlEngineers handles Library mode when it gets a Nothing project. A test should build the panel through each branch, assert that the mode is Library, and confirm it loads with no project.